The generated config row classes declare their give, recycle and use fields, and similar list fields in other rows, as the global-namespace Vector3Int and Vector2Int. That name is unrelated to our protobuf contracts and can clash with the engine's own vector struct. Instead these fields should refer to the protobuf message types in the config namespace. Then the rows deserialize as proper nested messages, with x, y and z under tags 1 to 3.

At present the three optional fields under tags 5, 6 and 7 are typed as global::Vector3Int. The doc comment treats them as references that default to null and need a null check before their components are read. A type sitting in the global namespace probably isn't our protobuf contract, and it may not even be a reference type. Either way, protobuf-net can't map it to the nested message the data carries. The fix is to point each field and property at com.quareno.got.config.Vector3Int. That class is a ProtoContract with x, y and z as ints under tags 1 to 3.

I'm fully qualifying the name with global:: rather than relying on the enclosing namespace, because a bare Vector3Int could still resolve the wrong way. The other generated rows need the same treatment: show_quality moves to the config-namespace Vector2Int and show_buypeople to the config-namespace Vector3Int. Their own Vector2Int contract still needs a look. The null defaults and tag numbers stay as they are. A test should round-trip a row with give set and recycle and use absent. It should check that the coordinates survive and that the absent fields come back null.